The report controls that load saved analysis scores name their local serialization manager variable with a misspelling, `serilaizationManager`. It appears in both the OssScore and NumericalScore loaders. Fix the spelling in both places so the code reads correctly, searches for it work, and the two loaders stay consistent.

The load routine takes the user's selected items and grabs `CPSProUI.Global.Serialization` into a local called `serilaizationManager`. It fetches an `OssScore` serializer from it and deserializes each selected file into `_score`. It then passes the same local to `_score.AssignToContainerObject` along with `this.Config` and the subject. Nothing about the behaviour is wrong. The variable name is just misspelled, which makes it hard to grep for and looks careless. The NumericalScore loader in the sibling control has the identical typo.

I'll rename the local to `serializationManager` in all three uses in this method: the declaration, the `GetSerializer<OssScore>()` call and the `AssignToContainerObject` argument. I'll do the same in the NumericalScore control. Because it's a local, the rename has no effect outside the method, and the compiler will flag any use I miss. No new test is needed. The existing load paths should behave exactly as before, and it's worth a quick search for other occurrences of the misspelling.